Alignment cannot place each table's marks today. It needs the alignment marks of each table's current layer side, in exposure coordinates, so that it can sort them into board regions. The job service has no per-table, exposure-placed view of its marks. Without that view, region mark lookup cannot pick the right marks for a given platform.

The job service holds Marks, keyed by table configuration and then by layer side, with mark centres in design coordinates. In the alignment service, GetRegionMarks filters marks by whether the region contains IdealWorldPosition minus the locator vector. For that filter it needs marks that are already mapped through the table's default matrices and shifted by LocatorLocation, and it needs them per platform. Nothing on the job service supplies that. So I am exposing a dictionary keyed by ITableConfiguration. For each table it takes the current side's marks and runs each one through every default matrix from ZennenexContext.GetDefaultMatrices. It adds the locator vector and wraps the result as a RuntimeMarkInfo carrying the layer's LightType. GetRegionMarks then indexes that dictionary by platform.

I am computing the dictionary on every read instead of caching it. The default matrices and the current side can change between reads, and a stale cache would hand out marks placed for the wrong side. Some cases have to give an empty list instead of throwing: the matrices are not set yet, the side is missing from a table's mark map, or that side's list is null. Tests should pin down that empty-list behaviour, the count (matrices times marks), and that a position equals the matrix transform plus the locator offset.